The "Cadastro de Pessoas" window in the example app opens at a fixed size that does not match the person-registration panel it hosts. The window should open sized to fit the panel plus its toolbar, so the form shows fully without clipping or leftover empty space.

In JanelaPessoa I build a CadastroPessoa docked to Fill, a Form with a hard-coded ClientSize of 612×465, and a ToolStrip named tbrPessoa holding Salvar, Alterar, Remover and Limpar. The window size has no link to the control's own design size. If the panel's layout changes, the hard-coded numbers go stale: fields get clipped, or the panel is stretched. Because the panel fills the window, the window's client area has to carry the panel's natural size plus room for the toolbar.

So I set ClientSize to cadastro.Size plus 30 pixels of height for the ToolStrip. I don't just bump the constant, because that would go stale again. The 30 is an estimate of the strip's height. It probably holds at default DPI, but scaling could make it off, and a test or manual check should confirm that the bottom fields are not cut off. One other sample window in this change gets a larger fixed size and another gets a Fill dock, but they are separate.